When the localisation load fails, the viewer gets stuck. This happens if the loca file can't be read, or if it doesn't contain the language the app asks for. After either failure, choosing another language or retrying the load does nothing, so the app never finishes initialising. A failed load should end cleanly, so that a later language choice or reload can run and succeed.

Right now `m_bPending` is set to true before `LoadLoca` and is cleared only inside `SetupLocalisation`, after a matching language has been found. Two paths return early and leave the flag set. One is in `OnLocaFileAcquired` when the bytes are null. The other is in `SetupLocalisation` when no language matches `CountryCode`, which can also happen after a parse failure because `SetupLocalisation` runs regardless. With the flag stuck, every later load is blocked. I could reset the flag at the start of each load request instead, but that would drop the guard against overlapping loads. So I'll clear it exactly where each failed load ends: in the null-bytes branch next to `m_bLoadFailed = true`, and in the missing-language branch. Then I'll update the comments that describe the old stuck behaviour.

Separately, `LocaLoader` lets an unknown culture code throw. It should return a normal load error so that case goes down the same failure path. The test should cover both cases: an app language that isn't in loca.xml, and a loca.xml that is missing at start and only appears later. In each case, init must not complete at first. After the app selects "en-US", it must initialise and show the localised text.